Clearing the reader more than once in a session misbehaves. Each confirmation seems to stack up another round of the clear and the follow-up device-status check. After several clears, one request wipes the reader and queries status repeatedly. Each confirmed clear should run exactly once and refresh status once.

Right now InitiateClearReader subscribes ClearReader to _backgroundWorker.DoWork and GetDeviceStatus to RunWorkerCompleted every time the user answers Yes, and only then calls RunWorkerAsync. The worker is a long-lived field, and nothing unsubscribes the handlers. So the second clear runs ClearReader twice and GetDeviceStatus twice, the third runs them three times, and so on. The fix is to wire both handlers once in the constructor, next to where _clearReaderCommand is built. That matches how a reused BackgroundWorker is normally set up.

I could instead unsubscribe in the completed handler, or create a new worker per click. Both are more fragile than a one-time subscription. The command's CanExecute already blocks a clear while a label download is in progress. It probably doesn't stop a second clear while one is still running, which would make RunWorkerAsync throw, but that needs its own look. A test should confirm that two successive confirmed clears each call ClearReader exactly once.